Screen fades end almost at once because fade progress is capped at 0.01 instead of 1, so screen changes and their music/sound volume fades are skipped. Fades should run their full 500 ms, and the GUI tests must still pass once they do.

Right now `UpdateFade` treats 0.01 as the end of a fade. The first 16 ms step gives 0.032, which is capped to 0.01, and the next call ends the fade. So a fade lasts two calls. The tests in this file were tuned to that. `Open` waits 5 frames after `Gui.SetScreen`, `Tap` waits 35 after a touch, and switching to `GAME_STATE_LOADING_SEQUENCE` waits 5 before checking for `SCREEN_STARTUP`. Once the cap becomes 1, a fade takes 33 calls. A screen switch that fades out and then in probably needs around twice that, so these waits become too short.

I prefer raising the fixed waits to polling for the screen id. The level and map tests use fixed `Wait`/`wait` counts too, and they are being lengthened the same way. So I set `Open` and `Tap` to 70 and the loading-sequence check to 35. The splash timing after that stays at 260, but the extra frames before it still need a look, so the splash assertion still lands inside its window. The tests should pin the current screen id and the dialog being present after each wait.